Across the codebase, small methods assign values to single-use locals that are returned or passed on at once, and some places write default(T) where a plain null is clearer. This noise makes simple code harder to read. Tidy these spots without changing behaviour.

In this model class, a few methods keep temporaries that add nothing. The ID assignment stores getFreeNumericID(obj) in newID and then copies it into obj.NumericID. The single-object removal builds a list only to pass it straight to removeObjects. The free-ID helper increments maxNumId in place and then returns it. Each can become one expression: assign the call result directly, pass the list inline, and return maxNumId + 1. Evaluation order and results stay the same. The null check before removal and setModelChanged(true) are left as they are.

The same cleanup runs through the tree view, the instruments and the message bus. In the tree view, default(T) becomes null, which probably only compiles if T is constrained to a reference type, so I still need to check that constraint. No new tests are needed. The existing tests for numeric ID assignment and object removal should pass unchanged.